The sizing dialog cannot yet build a demand day from tap rules, because the catalogue parameters of hot water carry no numeric values that projects can use. I want the parameters of the catalogue version a project is designed in to supply their stored values, so that rules like tap counts and flow rates pick up real project numbers. If there is no version or there are no values, this should simply yield an empty set and not an error.

Parametersatz today is only constructed from a version, values and provenance handed in from outside. Nothing reads the stored catalogue values themselves, and the table Tab_TwwParameter_STAMM only gains a Wert column at schema step 439. The demand-day constructor in ProjektDatenquelle needs a Parametersatz for TwwZapfregelCtrl.Regeln and for Konstruktorvorlagen(ps.Katalogversion). So I add a static factory Aktuell that opens a DbVorgang, asks ZapfprofilCtrl.AktuelleKatalogversion for the version and reads Bezeichner and Wert for that version. Putting this on Parametersatz, and not inlining it in the data source, keeps a single reader that other callers can probably reuse.

For the edge cases, I skip the query entirely when the version is null or when the Wert column is missing, because an old database may not have run step 439. I filter out rows with a null Wert or a null Bezeichner. I trim Katalogversion in SQL and Bezeichner in code. I order by ID, so a later duplicate overwrites an earlier one. Conversion uses the invariant culture. I need to check that the constructor accepts a null version together with an empty dictionary. A test should cover three cases: no version, a missing column, and one duplicate name where the last row wins. It should also check that rows from other versions are ignored.